The histogram class has a `Count` property and a `GetVolume(price)` lookup that duplicate what `Prices` and `Volumes` already give. I want the public surface trimmed to those two arrays. The tests must keep compiling and still check the received volumes.

The histogram currently offers `Count`, `Prices`, `Volumes` and `GetVolume(double)`. Each one locks `_levels`. `GetVolume` rounds the price through `RoundPrice` and returns 0 for a missing level. That is redundant next to the parallel `Prices` and `Volumes` arrays, so I am dropping `Count` and `GetVolume`. The histogram test still calls `received.GetVolume(100.25)` and expects 12, so it will stop compiling. It needs to assert through what is left.

The natural replacement is to compare the whole `Volumes` array against `{ 30, 12 }`. It sits right after the existing `Prices` assertion of `{ 100, 100.25 }`, which makes the check stronger than before: it pins the 30 at the lower level as well as the 12, and it pins the order. That order depends on `_levels.Values` matching the ascending `Prices` order, which is probably true if `_levels` is a sorted dictionary. Other callers of `Count` or `GetVolume` elsewhere in the project still need a look.